Across the Sdk.Ebx classes, pointer fields and properties name their type inconsistently: some write `Sdk.PointerRef` and some `global::Sdk.PointerRef`. We want every declaration to use the plain `PointerRef` name, so the generated types read uniformly and are easier to diff and maintain.

In AimAtCameraActionData the backing field `_Interpolation` and the `Interpolation` property are declared as `Sdk.PointerRef`. Other classes use `global::Sdk.PointerRef` for the same type, for example the `_UpdateDataPtr` fields on the FbPre/Post update scene ops and `_ClothAsset`. All of these classes but one sit in `namespace Sdk.Ebx` (the other is in `namespace FrostySdk.Ebx` with `using FrostySdk.Ebx;`), so the short `PointerRef` name should probably resolve through the enclosing namespace or an existing using. I still need to check that it binds to the same type in every file and that no nearby type named `PointerRef` makes the short name ambiguous or wrong.

This is a name-only cleanup. The attributes stay untouched: `EbxFieldMeta`, `Hash` and `FieldIndex` keep their values, and so do the getters and setters, so serialization layout should not change. The same edit has to go into every Ebx class that spells out the qualifier, field and property alike, and I will also tidy the stale "Referenced type" comment. A build is the real test, because a bad resolution fails at compile time. It is also worth checking that reflection over these properties still reports the same property type.